"Take all" in the mail window misses mail. A mail that holds only money is never opened. A mail whose money was taken but whose item could not be (for example, because the bag was full) is treated as empty and skipped. "Take all" should open every mail that still holds money or an item. Otherwise players must open those mails one by one. After a failed delete, the delete button should still ask the player to pick a mail first.

In MailView, after attachments are taken, the code sets the selected mail's hasAttachment and hasMoneys to 0 straight away. The collect-all coroutine then walks maillist and calls SendReceiveMail only when hasAttachment > 0. That causes two misses. A gold-only mail never passes the check. A mail whose money succeeded but whose attach-all failed is marked empty even though it still holds its item. Waiting for a fresh server list would be a weaker fix, because the walk can start before that list arrives. So I will set the list flags from what the open mail's content still reports, using mContent.has_items and has_moneys. The walk will then fire when either flag is set.

The new test opens a mail with both gold and an item, plus a gold-only mail. It takes the money from the first mail, then fails attach-all with 502, which the reward tests map to a full bag. After that it runs "take all" and asserts that receive requests go out for both ids after the mark. That pins both fixes at once. I will also extend the delete test. After the "take the attachments first" refusal, clicking delete again should show "tip: Pick one first.", which confirms the selection is dropped after the refused delete.